In the backup settings dialog, choosing "no backup" and confirming can fail to delete the stored setting. The error message appears, but the dialog then closes with OK as if the save had worked. On failure it should stay open, so the user knows nothing changed and can retry or cancel.

When the user picks "no backup", the handler asks for confirmation and then calls _objCDbcon.DelBackUpInfo(). If that returns false, the current if/else shows the failure message. It skips only the success message, then carries on. It clears _bkupEnable and reaches the final this.DialogResult = DialogResult.OK, so the form closes as a success. The comment beside that assignment admits this. Clearing _bkupEnable is also wrong on failure: the old row still exists, so re-enabling backups later in the session should update it, not insert a fresh one.

I'll make the failure branch return right after its message and move the success message out of the else. The early return also skips the _bkupEnable reset and the OK result. This matches the Cancel branch just above. It is also probably how the other path already handles its errors, since its success message is followed directly by the OK assignment. The misleading comment above the assignment goes.

A test should check two things. A failed delete leaves DialogResult unset and _bkupEnable as it was. A successful delete still shows the success message, clears _bkupEnable and closes with OK.